In the custom combine material view, the matter level label is fetched with a bare number, 14, passed to DocmData.GetEscLabel. No one can tell which format string that is. The level label should come from a named escape-format entry so its meaning is clear and safe to maintain.

Right now the item setup in CustomCombineMaterialView writes the "level_desc" text by calling DocmData.GetEscLabel(14, matter.m_level.ToString()). The literal 14 presumably picks the escape-format template for a matter level. Nothing at the call site says so. The same cleanup is going on in nearby code. The forge compose code now compares against MatterType.Soul, Parts, Matter and Crystal instead of 0–3. The help button uses HELP_INFO_SRC_TYPE.FORGE_COMPOSE instead of 15.

So I'll swap the literal for EscFormat.MATTER_LEVEL. That entry has to resolve to the same id 14, because any other value would change the displayed text. I should check that GetEscLabel accepts that type directly or that the constant is an int. Behaviour must not change. A test should confirm that the level label renders the same string as before for a few levels.